Tapping an OptionsIterationRibbonButton on a Ribbon currently does nothing. It should let the user choose one of the items in its ItemsSource, each labelled by its DisplayField, from an action sheet that has a cancel option. The button's Command should then run with the button's Iteration and the chosen attachment message. When only one item is available, the sheet should be skipped. Without this, the button is useless.

The button has ItemsSource, DisplayField, Iteration and Command, but it never overrides Tapped, so a tap has no effect. My plan is to override Tapped from RibbonButtonBase as async void, which is acceptable for a UI handler like this. I materialise ItemsSource as an IEnumerable. If there are no items or no Manager, I return early. With exactly one item I skip the sheet and use it directly. With more, I build the display texts and call Manager.DisplayActionSheetAsync with CurrentLocalisation, a null destruction button and the "Messages.Cancel" key. I map the returned text back with Array.IndexOf. A negative index covers cancel and any dismissal. One edge case remains: duplicate labels resolve to the first matching item.

To get the label, I read DisplayField through GetRuntimeProperty and fall back to ToString when DisplayField is null. The parameter is an AttachmentMessageItem built from Iteration and the item cast to AttachmentMessage. I still need to check that DisplayActionSheetAsync exists on the manager with this signature and that the cancel key is localised there. Tests should cover an empty source, a single item that runs the command with no sheet, a picked item that passes the right message, a cancel that leaves Command unrun, and CanExecute being false.